When the GSTR-1 JSON is exported, every B2C Large invoice valued at 2,50,000 or less comes with a warning saying it is not above 2,50,000. Since 1 August 2024 the B2C Large threshold is 1,00,000, and the report already picks up such invoices. The result is a false warning on valid invoices. The check should use the limit that applies on the invoice's date: 1,00,000 from 1 August 2024 and 2,50,000 before that. The warning text should state the same figure.

In the GSTR-1 builder, the B2CL section groups invoices by place of supply and then by invoice. Each invoice first goes through CheckInvoice. If first.invoice_value is at most 250000, a row is added to tblWarns reading "Invoice value … is not above 2,50,000". That limit is fixed. The B2C Large selection (FABReportService.GetB2CLarge) probably uses 1,00,000 for invoices from 1 August 2024, so an inter-state walk-in sale of 1,40,000 is correctly listed in b2cl and is still warned as too small. That is a contradiction, and it makes people distrust the warnings.

I want the warning to follow the same date rule as the selection, so I will base it on first.InvDate rather than the report period. A return period covers invoices by date, and an amendment or an earlier period can still hold pre-August invoices. So the check becomes: from 1 August 2024 the limit is 100000, otherwise 250000. It stays "at most", matching "not above". The message names whichever figure applied. A date exactly on 1 August 2024 counts as the new rule.

For the test, I will create a 125,000 generator taxed into a 1,40,000 invoice. The buyer is in Assam (state 18), the seller is in Maharashtra, and the sale is on the 9th of the test month. The test asserts that b2cl for pos 18 contains the invoice number with val 140000. It also asserts that JsonDataTableExtn2 holds no "B2C Large Invoice <vno>" warning, and it matches the closing quote so a longer invoice number cannot cause a false match.